In the scatter-plot and histogram chart editors, the right axis's grid is meant to follow the left axis's grid (and the top follows the bottom). When I edit a grid line in the line-style dialog, the style carries over, but the line extension does not. That is the amount added to the start or end of the line. The right (or top) grid keeps its old extension while the left (or bottom) grid shows the new one, so the chart is lopsided. After OK, both grids of a pair should show the new extension. After Cancel, neither should keep it.

In ScatterPlotFrm1 and HistogramFrm, the grid buttons on the left and bottom axes open the default line-style editor on that axis's GridMajor or GridMinor. They pass both its Line and its LineAddEnds. Afterwards they copy only Line to the opposite axis, through AppHelpers.DeepClone in HistogramFrm and through a cast of af1 in the If/Else in ScatterPlotFrm1. LineAddEnds is never copied. AddToStart and the end values can therefore change on the left grid while the right grid stays stale, and the same happens between bottom and top.

The fix is, in each of the four grid cases of both editors, to set the opposite axis's LineAddEnds to a DeepClone of the edited axis's LineAddEnds. In ScatterPlotFrm1 this goes after the If/Else, so it runs whichever branch assigned Line. I clone rather than assign the same object, to match how HistogramFrm already copies Line. A shared instance could tie the two grids together for later edits, depending on whether LineAddEnds is a reference type, which I still need to check. Copying after the dialog returns should also cover Cancel. The copy takes whatever the left grid holds at that point, so if the dialog restores the old extension on Cancel, the right grid gets the old value too. I should confirm that EditDefaultLineStyle really does restore on Cancel.

The test should be a theory covering both editors. For the scatter plot it calls ApplyLineFormat2 with SplitButton6. For the histogram it calls ShowSelectedLine with AxisLeftMinorBtn, whose name is unclear next to the major grid it is meant to edit, so I need to confirm which case it hits. Starting from defaults, it hooks the dialog's Shown event, sets AddStartSpin to 7, and clicks Cancel, then OK. It asserts that AddToStart on AxisLeft and AxisRight GridMajor is 0 after Cancel and 7 after OK. The 0 assumes the defaults leave the extension at zero, which is probably true but worth checking.